In the ASCII music video script, both calls that show the H4CK.exe exploit suggestion spell out every optional argument, even though each one repeats a default. This noise makes it harder to see what is special about each call. The calls should pass only the message and its delay, and the behaviour should not change.

Both calls to AddMenuWithExploitSuggestion in Start pass a message and a float delay (0.7f and 4f). They then name takeFocus: false, lowerPossibilityNote: null, additionalFinalMessage: null and sensitivity: 1.0f. Since the other files in this change are not visible, I assume the helper's defaults already match these values, or are being made to match them. I still need to check the signature in ConsoleScriptBase, or wherever the helper is defined, before I drop the arguments. If any default differs, for example if sensitivity defaults to something other than 1.0f or takeFocus defaults to true, then trimming the call silently changes how the suggestion behaves.

I'm keeping the delays explicit because, besides the messages, they are the only values that differ between the two calls. The first return value is still assigned to commanderView and still gets the SHGUIqueuepop subview. The queue order stays as it is: the second suggestion comes before the login console, and the next-level view is queued last. For testing, the thing to pin down is that each suggestion still appears with the same focus behaviour and sensitivity, and in the same queue order, as it did before.